Across the native interop wrappers, many getters copy the result of a native buffer conversion into a local variable and then return it on the next line. That adds noise to a lot of small methods. Each getter should return its converted value directly. Behaviour should not change.

In this file, GetAtoms and GetBonds on the monomer wrapper call their native getter. That call yields a pointer and a length. The result of NativeUtils.GetIntArrayFromIntPtr goes into a local, atoms or bonds, and the next statement returns it. The local does nothing: it is not inspected, changed or logged. Returning the call's result directly gives the same value and reads more cleanly. The same pattern shows up in the fingerprint, multiple-group, superatom, template and sequence-atom wrappers, including the string getters built on GetStringFromIntPtr. I'm doing them all together so the wrappers stay consistent.

I'm not pulling the native call and the conversion into a shared helper. Each getter calls a different native function, and this cleanup is only about dropping redundant temporaries. The pointer and length still come from the out parameters exactly as before. Where an exception check sits between the native call and the conversion, it stays where it is. No test needs to change. The existing tests should still see the same arrays and strings, including empty results.